The world generation code is full of casts that do nothing, such as casting the loop angle to double before it is multiplied by a double, or casting small literal arguments to byte when building entities. The same noise shows up elsewhere, for example an int cast on the RockBlaster play-area bounds. These casts make the trigonometry and the entity setup harder to read and hide the values that matter. Please remove the redundant casts so the code reads cleanly, without changing any generated system, planet map, station layout or gameplay behaviour.

Right now every ring, disc and mountain routine in this file computes its offsets with an expression like Math.Sin((double)circle * (Math.PI / 180d)) * radius. The circle loop variable is an int, and it is already multiplied by a double, so C# promotes it to double anyway. The explicit cast adds nothing. The same pattern repeats in the star-system rings, the planet discs, the mountain rings on both map sizes, and the station hull, wheel and rim code. The extras placement in the placeExtra switch also passes (byte)0, (byte)30, (byte)4, (byte)100 and similar values into the Entity constructor for the Lintorian MegaCore and the Space Castle.

This is not a bug, only noise. The casts are probably there to spell out argument types, but they make lines long and draw attention away from the parts that differ between call sites: the radius, the 0.5 vertical squash, the centre offsets and the tile numbers written into entity.map.

For the trigonometry, I drop the (double) and leave the rest of each expression alone. The multiplication still happens in double arithmetic because Math.PI / 180d is a double. The int-to-double conversion is exact for angles up to 360, so every xPos, yPos, xPosPlus and yPosPlus keeps its value, and the (int) truncation on the outside stays. I keep the outer (int) casts because they are required: they do the rounding toward zero that the bounds checks and the comments about ranges such as y 2..14 and x 3..29 depend on.

For the Entity calls, I change the byte-cast literals to plain integer literals. The original casts suggest those parameters are byte. A constant int expression whose value fits in byte converts to byte implicitly, and 0, 20, 25, 30, 4 and 100 all fit. The random.Next results are not constants, but they were never cast, so those arguments bind as before. Still, I need to check the Entity constructor overloads. If there is a second overload taking ints in those positions, the call could bind to it once the casts are gone. I'll confirm that both calls still resolve to the same constructor. In the RockBlaster Steer method, the (int) cast on ROCK_BLASTER_PLAY_AREA_WIDTH and HEIGHT only makes sense to drop if those constants are already int. Otherwise Math.Clamp could pick a different overload or fail to compile, so that needs a look as well.

I'm deliberately not touching anything else in these loops. The odd random.Next(10) in the loop condition, re-evaluated every iteration, already has a comment noting its behaviour, and the tile checks against 98 and 99 stay exactly as they are. The change is purely syntactic, and mixing in behaviour changes would make it harder to confirm it is harmless. The other files with similar redundant casts probably get the same treatment.

The useful test is an equivalence check. With a fixed seed for random, generating a star system, a planet surface on both map sizes and each station type should produce entity lists and map arrays identical to what the code produces today. The check should cover the MegaCore and Space Castle extras, so their byte fields (the 30/4/100 and 20/100/25 values) are shown to arrive unchanged. A RockBlaster check should confirm the ship is still clamped to 0 and the play-area width and height at the edges.